The DIN result-values class no longer builds after the shared `UnitKind` enum was redefined and `init` was removed from `IResultValuesDIN`. Its `init` still claims to implement that interface member, and its governing-capacity selection still switches on the old kind names. Bring the class in line so the DIN calculation compiles and picks the right shear capacity for each current component kind.

Today `init` carries `Implements IResultValuesDIN.init`, but the interface no longer declares that method, so the clause is a compile error. I keep `init` as a public method on the class and only drop the clause. Callers that reached `init` through the interface will need to hold the concrete type, and I still need to check those call sites. Further down, the `Select Case compValues.UnitKind` that fixes `_Vrd_Trag` names `Appliance`, `Appliance_AFS`, `comparator`, `Appliance_AD`, `Appliance_AS` and `Appliance_H`. Those kinds are gone from the enum.

I map each branch onto the current kinds and leave the formulas alone. `Free` takes the minimum of `_V_Rrd_s` and `_V_Rrd_c`, then zeroes `_V_Rrd_ct`. `Slab` takes the minimum of c, ct and s. `WallSide`, `WallFace`, `JoistSide` and `Support` use the c0 branch, where steel governs outright once `_V_Rrd_c0` exceeds `_V_Rrd_s`. The old wall-like group has three members and the new one has four. I should confirm that `JoistSide` really belongs with that group rather than with `Slab`.

A kind that matches no branch still writes no closing report lines, so `_Vrd_Trag` keeps its earlier value, 0 on a new instance. Tests should pin each branch:
- `Free` gives min(s, c) and reports `Vrd_ct` as 0.
- `Slab` gives the minimum of all three.
- A wall-like kind with c0 = 50 and s = 40 yields 40 whatever c is.
- An unlisted kind leaves 0 on a new instance.